The configuration creator form has several rough edges. The OK button does not follow whether the required connection fields are filled. The word-processor and mail-client fields have browse buttons that do nothing. If the "run on client machine" box is never toggled, NormalVelvovoIsLocal is saved as an empty string, which Boolean.Parse rejects. The ScanStoragePath setting gets no default. The text handler still casts to the old textbox type, although the controls now use the renamed Evroren types. The form should save a complete, parseable settings set and allow OK only when the required fields hold text.

Today every wired textbox funnels through txtBDIP_TextChanged. The handler casts the sender to DeltekTextbox and copies its Text into DictioValue under the control's Name. The designer now declares these fields as BelmeRen.EvrorenTextbox, labels and buttons as Evroren types, and the checkbox handler still declares a DeltekCheckBox. Once the types are renamed, those casts and declarations no longer match. So the first step is to point both handlers at EvrorenTextbox and EvrorenCheckBox. This file still reads mDeltek.g_Settings in several places while the constructor and Load now use mEvroren, so those remaining references need a look as well.

The checkbox problem comes from GenerateDictionary seeding chkRunOnClientMachine with "". AssignData sets Checked to a value it may already hold, and that does not raise CheckedChanged, so UpdateSettings can write "" into NormalVelvovoIsLocal. I am seeding the entry with "False" instead of forcing the event from AssignData. The unchecked default is then already correct, and the stored value stays in the form Boolean.Parse accepts. The comment in UpdateSettings needs updating to say the entry holds "False" from the start.

For the OK button, SetEnableOk already toggles btUpdateOk.Enabled. What is missing is a single test for the required fields. I am adding a small predicate over txtBDIP, txtBDUserName, txtBDUserPass, txtBDName, txtUpdateBDName, txtUpdateIP, txtVelvovoLocation, txtUpdateUser and txtUpdateUserPass. Each must have non-blank trimmed text, and the list is meant to match the fields GiveFocus checks. I call it at the end of the shared TextChanged handler, and Load calls it after AssignData, so the button state is right on both the existing-file and the fresh-settings branch. I prefer this to adding another handler per control because the shared handler already receives every edit. The catch is that GiveFocus and this list must stay in sync by hand. Whitespace-only input counts as empty because of the Trim.

The two browse buttons copy the existing txtPWExe pattern. Each one prefills ofdFileBrowser.FileName from the trimmed textbox, or clears it, shows the dialog, and writes FileName back. The dialog result is not checked. After a cancel, FileName still holds the prefilled name, so the box keeps its text, trimmed. Writing back fires TextChanged, which updates DictioValue and re-evaluates OK. That is fine because neither field is required.

ScanStoragePath gets an empty default next to PolicyWorkPath in the "ContainsKey, else Add" block. Older settings files without it then load without a missing-key error. Whether UpdateSettings maps txtEntrepotScan onto that key probably needs checking separately.

Tests should pin down these behaviours. With any one required box blank or all spaces after Load, OK must be disabled, and filling all nine must enable it. Saving without touching the checkbox must store "False" for NormalVelvovoIsLocal. A settings set lacking ScanStoragePath must gain it as "". Each browse button must put the chosen path in its textbox, and cancelling must leave the textbox holding its previous text, trimmed.